The country and job-task downloads can report success, or wipe live data, after something has already gone wrong. If mapping the service items fails, for example on a null list, the error is logged and an empty list goes on to the bulk copy and merge. For job tasks this can clear the live table. When the merge itself fails, the open transaction is left as it is rather than undone. A later sync method in the same class also ends by reporting success on a path that should report failure. Callers need a failed sync to return false and leave live data untouched.

Today `C_PRCaListCountry` and `C_PRCaListJobTask` catch every exception, log it through `cLog().C_WRTxLog`, and return whatever list they have built so far, which is the empty list they started with. The callers cannot tell that list from a real empty result, so the bulk copy writes no rows and the merge goes ahead. The job-task mapper's own comment says this clears the live table once the merge runs. The country download's catch block comments that an error in the merge can leave staging rows behind, because the staging commit happens earlier.

I want a mapping failure to become a download failure. The simplest way is to rethrow after logging in both mappers. The exception then reaches the catch in `C_DWNbCountry` or `C_DWNbJobTask`, which already logs and returns false, so the merge never runs. I prefer this to having the mapper return null and making every caller check for it. The download methods already treat exceptions as their failure path, and a null return would be easy to miss later. I also update both mapper summaries to say they log and rethrow. `C_PRCaListCountryLng` keeps its current behaviour, so its comment has to stop saying it follows the same rule as the country list.

In both download methods, `loTransaction` is declared without a value. I give it null so the catch block can refer to it, and there I roll it back if it still exists. I guard on `loTransaction.Connection != null` as well as the null check. A `SqlTransaction` that has already been committed or rolled back has a null Connection, and calling Rollback on it would throw inside the catch. With both checks, an error before the transaction starts skips the rollback, an error after commit skips it, and only an open transaction is undone. That covers failures in the merge step. Any staging data committed in an earlier step is not touched by this rollback.

Further down the class, the method that clears `loPdtCalAlwHDTmp` and `loPdtCalAlwDTTmp` in its finally block ends with `return true` after the finally. That line reports success on any path that reaches the end of the method without returning earlier. I change it to false. Before I do, I still need to check that the success path in that method's try block returns true itself. Otherwise this would turn every successful run into a failure.

Tests should pin down several cases. A null or malformed country or job-task list must make the download return false. It must leave the live table as it was and leave no transaction open. A forced failure during the merge must roll back the open transaction, and the method must return false rather than throw from the catch. The changed method must return true on its normal path and false when it falls through to the end.